The game director posts and listens for persistent events using bare numbers such as 4, 807, 818, 847, 22, 821, 2002, 16 and 808. Readers cannot tell which event is meant, a mistyped id fails silently, and poster and listener across the codebase must agree on the same number with nothing tying them together. The project already has a named event set (for example, controller disconnect is referenced by name). All event traffic here should use those meaningful names, with exactly the same runtime behaviour and the same ids going over the wire.

Today the director class talks to the event system only through numeric literals. It drains persistent event 4 every frame under its UniqueName to catch new player spawns. Before pushing a Rewired map it posts 807. It posts 818 with the conversation data when starting a dialogue, and 847 when a Raltenex dialogue begins. It posts 22 before the dialogue cutscene coroutine, 821 and 2002 before restarting a chapter, and 807 and 2002 again at chapter end. The gameplay coroutine posts 16, and 808 carries a UIRequestedEventArgs with the player controller. Each number only means something if you already know the table.

That is the whole problem: the numbers are opaque and are shared with other code. The minimap, for instance, listens for 818 to learn that a dialogue started and for 4 to learn about spawns. The only link between these places is that someone typed the same integer. The code already points to the fix, since elsewhere the favourites wheel polls (uint)DorvinoEvents.ControllerDisconnected. So a named set exists. I want every literal here to go through it: NewPlayerSpawned for 4, HideZaldezoUI for 807, StartDialogueConversation for 818, SilentlyCloseAllMenus for 847, GoToCutscene for 22, HideBossHealthBar for 821, StopWeatherEffect for 2002, GameplayStart for 16 and ShowZaldezoUI for 808. Any of these names that the set lacks I add with exactly those values.

I could keep the existing pattern and write (uint)DorvinoEvents.X at every call site. That works, but the cast is noise repeated dozens of times, and it leaves the uint signature as the main entry point, so raw numbers can still creep back in. I would rather pass the name directly and have PostPersistentEvent, ProcessPersistentEvents and DorvinoEventsHelper.PostEventS accept it. How that compiles depends on what DorvinoEvents actually is. If it is an enum, an overload taking it has to exist. If it is a holder of uint constants, nothing more is needed. I still need to check which it is. I also need to make sure the new overload does not create an ambiguity with the existing uint calls, such as the ControllerDisconnected one, which can stay as is.

The main risk is a wrong value. A name that maps to 808 where 807 was meant would still compile, yet the hide and show of the Zaldezo UI would swap without any error. So each name must be checked against the literal it replaces. The sharing has to be checked as well: wherever 807 or 2002 is posted or 818 is listened for across the project, the same name must now appear on both ends. Payloads and ordering stay untouched. The 808 event still carries the player controller, and the two posts before the chapter restart keep their order.

The same sweep naturally covers the other event users: the minimap's block of ProcessPersistentEvents calls, the dialogue UI's gift and hidden events, its CoinsAndBodyPartsUI posts, the favourites wheel, and the save and story menu. I should also update comments that cite raw ids so they use the names.

A test should pin the numeric value of every name used here to its former literal, so a later edit to the event set cannot silently rewire listeners. Beyond that, a round trip through the event system is worth checking: post by name, process by name under a unique name, and confirm the callback fires and the payload arrives intact, including a persistent event posted before its listener existed.